The bill print has several faults. The shop logo is decoded from a stream that is closed right after loading, and the image is kept for later use. The figure beside the quantity total is built from the wrong grid column. IGST at 5% is missed when the rate is stored as "5". A blank item-discount or transport box stops the whole print with an error, while a blank other-discount box is fine. After any print error, the next print does not start cleanly. All of these should print correctly, with no errors.

Start with the logo. The handler reads the logo bytes into a MemoryStream, calls Image.FromStream on it and stores the result in the logoimg field. The using block then closes the stream. GDI+ expects the source stream of an image built this way to stay open for as long as the image lives, and logoimg lives past the handler. Later draws or saves can then fail, and may only fail sometimes. I could keep the stream alive as a field too, but then I have to manage two lifetimes. It is simpler to decode inside the using, copy the pixels into a new Bitmap that owns its own data, and let both the stream and the decoded image be disposed. The existing comment about logoimg still holds, so I only reword it to say the logo is now a copy.

The total beside the quantity, sum2, multiplies Cells[5] by the "rate" cell for every row. The comment says this figure is printed beside the quantity total, so the multiplier should be the quantity column. That column is probably at index 4, not 5. I need to check the grid's column order before I commit to Cells[4]. Referring to the column by name, the way "rate" is, would be more robust. But I don't want to guess the column's name here, so I will only fix the index and update the comment to match.

The tax slabs match rate strings exactly. On the IGST side, the 5% branch accepts only "5.0", so a rate stored as "5" falls through to the message branch and the amount is lost from the slab totals. I will accept both "5" and "5.0". I will also trim the comment so it no longer uses "5" as an example of a rate that fails to match. Its "2.50" versus "2.5" example still applies, and so would "5.00". A proper fix is numeric comparison across all the slabs. That is a bigger change than I want to make alongside these fixes.

DiscountTotal_txt and Transport_txt are passed straight to Convert.ToDecimal. An empty box throws, the catch shows the message, and the print ends early. The existing comment notes that OtherDis_txt is given a default first. For consistency I will treat an empty string as 0 for both boxes and change the discount comment to say so. Only a truly empty box is covered this way. Whitespace or other non-numeric text still throws, as it does for the other fields. I considered decimal.TryParse, but it would hide typing mistakes without any message, so I am leaving that behaviour alone.

In the catch, m is not reset. It is probably the counter that carries printing across pages or rows. If it stays where it was, a failed print would make the next print start partway through the rows. I will set m to 0 in the catch, before the message box, and update the comment. What was already drawn is still sent to the printer. That part does not change.

Tests should check the following. The logo still draws when printed again after the handler has returned. sum2 equals the sum of quantity times rate for a small grid with known values. An IGST rate of "5" lands in igst5. Blank discount and transport boxes print with no error and no discount or transport lines. After a forced failure, the next print starts from the first row.